The test harness can only launch Dalrabex with a config path, so the debug switch (-d, which writes app.log beside the config) can't be tested. In that mode the run apparently waits for a newline on stdin before ending. Tests need to pass switches and supply that input so a debug run completes.

Today DalrabexRun.Run builds a bash command line from run-dalrabex.sh and the quoted config path, nothing else. It then closes standard input straight away, so the program sees an empty stdin. To test -d, which per the new test logs into app.log beside the config and finishes only after a newline on its input, I need both an extra argument and a line on stdin. I'll add an optional switches string, defaulting to empty so existing callers keep working. I'll append it unquoted, so several switches split into separate arguments. I'll also write one newline before closing stdin. I'm writing it unconditionally rather than only when switches are given, because a normal run probably ignores stdin. That still needs a check, but the existing PVPOJ assertions should show it.

I still need to look at whether run-dalrabex.sh forwards arguments beyond the config to the binary. If it only passes its first argument on, -d would be dropped. The tests should pin two things. First, a plain run leaves no app.log. Second, a -d run still gets an OK status and a log holding the INFO lines from SetValueByPathOldVersion and SetValueByPath.